When the graphics runtime switches to a new mode and creating the new window, renderer, texture or buffers fails (for example a very large mode under tight memory), the old SDL handles are already destroyed but the runtime still holds them. A later present or close can then touch freed objects. A failed mode change should leave the runtime cleanly closed, so that present, close and save are harmless.

Right now rb_graphics_mode destroys the existing texture, renderer and window and frees rb_graphics_pixels and rb_graphics_frame before building the new ones. The two buffers are set to NULL after freeing, but the three SDL handles are not, and rb_graphics_open is left as it was. The next step is SDL_CreateWindow, and later steps probably build a renderer, a texture and buffers. If any of these fails, the globals still point at destroyed objects and the runtime still counts as open. rb_graphics_present or rb_graphics_close would then use or destroy them a second time. I reset all three handles to NULL and clear rb_graphics_open right after the destroys, next to the existing buffer resets. Then every exit from the function, successful or not, starts from a clean closed state. I prefer that to adding cleanup to each failure branch, because those branches are easy to miss later. I still need to check that present and close really do nothing when the runtime is not open or the pointers are NULL.

For the test I extend the C program in CRuntimeTests. It switches to a small 16x12 mode, which should print 1. It then caps the address space with setrlimit(RLIMIT_AS) and asks for 8192x8192, which should fail and print 0. After that it calls rb_graphics_present and rb_graphics_close, and rb_graphics_save_png must still return 0. The expected output grows by those two values, and the program must exit normally without crashing.